GetRootPackageAsync can hang when the composer controller finishes a refresh in the short window between checking RootPackage and starting to wait for FinishedRefresh. The caller misses the event and waits until it is cancelled, even though the root package is already there. A refresh that finishes right after the read should still end the wait.

Right now GetRootPackageAsync reads controller.RootPackage first. Only if that read is null does it register the cancellation callback, subscribe finishcallback to FinishedRefresh, and await tcsFinishedRefresh. If FinishedRefresh fires between the null read and the subscription, nobody hears it. The await then lasts until the token is cancelled, and a caller without a token may never return. The fix is to subscribe before the read. The finally block already unsubscribes on every path, so it still cleans up. The comment there about removing a handler that was never added no longer applies and can go. If a refresh fires on the path where the read is already non-null, it probably just completes a task nobody awaits.

For the test I want a fake IComposerController whose RootPackage getter returns null on the first read and, during that same read, sets the package and raises FinishedRefresh synchronously. That reproduces the window deterministically. The test should check that the returned task has already completed, not just that it eventually gives the right value, and that the result is that same package instance.